The shared search window only knows accounts and the invoices of the current type (SharedSV.InvTyp). The new point-of-sale screen needs two more searches. The first looks up saved sales returns of the return type (SharedSV.InvTypRt) within the chosen date range, keyed by invoice number. The second looks up items, showing each item's category names in Arabic and English so cashiers can tell similar items apart. The returns search must be filtered the same way as the invoice search: not deleted, and dated between Date_From and Date_To.

Today each search kind in Kinds maps to a bare table name, a key column and an optional WHERE clause. The loader wraps the table name in brackets when it builds "SELECT cols FROM [table] where". For the T_Inv kind, whose where is non-empty, it binds @InvTyp, @From and @To. The selected columns are the visible column names plus the key, each bracketed and made distinct.

Adding T_InvSalReturnMain is simple. It reads T_INVHED filtered on InvTyp = @InvTypRt, with the same IfDel = 0 and GDat range. Its key is InvNo rather than InvHed_ID, because the point-of-sale screen loads returns by number. Items are harder. The item search should show category descriptions, and those live in T_CATEGORY, not T_Items. Giving the loader a join clause would be one option. A better one is to let the "table" entry be any FROM source and alias a derived table as items. That derived table selects i.* plus c.Arb_Des AS Arb_Des_Cat and c.Eng_Des AS Eng_Des_Cat, through a LEFT JOIN on CAT_ID = ItmCat so items without a category still appear. The bracketing then has to move out of the loader and into the dictionary entries, so the existing account and invoice kinds now carry "[T_AccDef]" and "[T_INVHED]" themselves. The columns stay bracketed, which works against the derived table's aliases. The aliases must not collide with T_Items' own Arb_Des/Eng_Des, which is why they get the _Cat suffix.

Parameters are added whenever where is non-empty. The invoice kind's clause never mentions @InvTypRt, and the returns kind's clause never mentions @InvTyp. Binding both on every filtered query should be harmless, since SQL Server probably tolerates unused parameters in a parameterized batch. It does mean SharedSV.InvTypRt must hold a value. AddWithValue with a null would fail at execution, so I need to check that it is initialised wherever the returns search is opened. The items kind has an empty where, so no parameters are bound for it.

Elsewhere, the callers that set SFrmTyp to "T_InvSalReturnMain" or "T_Items" need column definitions in columns_Names_visible that match, including Arb_Des_Cat and Eng_Des_Cat. Tests should cover several things. The query text for the account kinds is unchanged. The returns search returns only rows of InvTypRt within the date range, excluding deleted ones, and keyed by InvNo. The item search lists an item with no category, showing empty category names. The T_Inv search still filters by InvTyp.